In decorate mode, choosing a wallpaper or a floor tile does not let a player buy it and lay it on the boutique. A saved grid is also read as only what it lists: an empty grid counts as the default on a single wall, however many walls or tiles the boutique's level has. The saved floor is not painted onto the shop at start either. Players should be able to pick a wallpaper or tile, choose which wall pieces or floor cells it covers, pay per piece, and find the result kept after a restart.

Right now GetWallpaperIds and GetFloorTileIds call ParseIdGrid on the saved WallpaperIdGrid or FloorTileIdGrid with the boutique's default id. An empty grid becomes the default on the boutique's one wall, so a level with many walls has nothing to address. There is also no flow that charges for pieces, updates the grid and stock, and saves. The floor service never paints the stored cells onto the TileSystem when the boutique loads.

I want one helper, GetPieces, that pads the parsed grid with the default id up to the level's WallsAtThisLevel or TilesAtThisLevel. Both services can then share it for counting, for the applier and for laying the floor. Padding when read, instead of rewriting every save to a full grid, leaves existing saves valid. It also lets quests and contests see the real piece count. Padding stops when the default id is 0, and a missing level gives a count of 0. TileController.LayFloor paints cells row by row and stops at the grid's rows and columns, so a longer list cannot overrun the grid. Each service's CreateTileApplier writes the whole grid back, adds the covered count to the inventory (creating the row if needed), and closes. The popover view and decorate wiring still need a look.

The host test plays the real UI. It lays Mint Damask on one wall piece, then reopens the applier, expands to all pieces and cancels, so cancelling must not charge. It then lays Checker Floor on one cell, quits and starts again. It checks that the coin label reads 30 and the grids read 203 then fifteen 201s, and 303 then sixty-three 301s. It also checks each inventory quantity is 1 and that no exception shows besides the known bundle-package FileNotFoundException.